Two steps in the UI tests are fragile. After checking the reply, the pinning test leaves the replies with a generic "back", not the close control the replies view offers. That may not bring back the message list it then searches for the "Bring water bottles" menu. The story cover-photo test's pattern assumes the second image URL starts with a dash. It should only check that the boardwalk cover comes first and the bottle image follows.

In the pinning test, the replies view is on screen once the "Two each" reply is confirmed. The test then runs "back" and searches that output for the dotsvertical icon next to the "Bring water bottles" label. "Back" is probably not how a user dismisses the replies, and its result may not be the message list. I would rather tap the close button the replies view shows, which the screen text lists after "Reply to message" as an imagebutton with "times". I find that button in the replies screen I already hold, keep the screen that tap returns, and look for the dots icon there. The pin step and the "2 pinned messages" wait stay the same.

In the story test, the pattern "-boardwalk\.png -.*-bottle\.png$" needs the second URL to begin with "-". The stored URLs probably do not look like that, and ".*" could also run across more than one URL. Using "\S+" before "-bottle\.png" ties the match to a single URL token right after the boardwalk one. That still checks what the comment says: the cover comes first.